A comment in the dictionary-building code points readers to "line 52" to explain where the loop indentation gets undone. That line number is fragile and goes stale whenever the file shifts. The comment should name the code it means, so it stays correct as the file is edited.

The code builds a VBA For Each loop over the cells of a source range. It passes `nDictionaryIndentation += 4` when emitting the "key = key + 1" line, so the body is indented four spaces and the new width carries to the next line. It then passes `nDictionaryIndentation -= 4` on the "Next Cell" line, so Next lines up with For Each. The comment above explains this, but it cites the undo by line number. Any insertion above it breaks that reference, and a reader may go hunting for the wrong line.

Referring to the "Next Cell" line by its content stays correct whatever the numbering. It is also more direct than adding line-number upkeep. The generated VBA and the indentation arithmetic stay exactly as they are, so no behaviour changes and no test is affected. I should still check whether other comments in this file cite line numbers in the same way.